When a beneficiary or inspection photo upload begins and the photo file cannot be read into bytes, the handler still creates a web service proxy and then has to throw it away. The proxy should only be created once there is a photo to send. This avoids pointless setup work and keeps the failure path simple. The same pattern appears in another form's upload handlers and should be fixed there too.

Right now both upload handlers, the beneficiary one and the inspection one, begin by hiding the upload button and setting lblInfo to "Uploading...". They then create a ServicePDA, a StringBuilder and a result string, and only after that call FileToByteArray. If that returns null, the code calls PortalService.Dispose(), shows the take-photo button again and returns. The proxy is never used on that path, and creating it probably costs more than it's worth. The explicit Dispose is the only thing keeping it tidy.

I'll move the FileToByteArray call and the null check ahead of the ServicePDA construction and drop the Dispose call, since there is nothing left to dispose. This is better than wrapping the proxy in a using block, which would still build it for nothing. The early-return behaviour doesn't change: same button toggled, same return, and lblInfo still reads "Uploading...". The other form's handlers, which use svc, param and retMsg, need the same reordering. A test should check that a null photo returns before any ServicePDA is built, and that a valid photo still goes through the normal upload.